ClassSkillTables does not compile: several of its partial files each declare their own private race array under the same field name, and they disagree about what it holds. The copy in the archer third-tier file is never given a value at all. Each method should walk the race list it was written for, and the archer third-tier tables should register for Human, Elf and Demon.

ClassSkillTables is a partial class, and several of its parts each declare their own private static readonly Race[] named Races. The fourth-class part holds Human, Elf and Demon. The path-catalogue part holds HumanFighter, HumanMystic and so on. Another part fills it from Enum.GetValues. The archer third-tier part declares Races with no initializer. Every part shares one class scope, so this is a duplicate member and the build fails. Even if only the archer declaration existed, its array would be null, and the foreach in PassivesArcher3rd would throw before it registered anything.

My fix is to give each list its own name: FourthRaces for Human, Elf and Demon, PathRaces for the path catalogue, and EveryRace for the enum-derived list. Each loop and comment then points at the name it means. I drop the archer part's declaration and have PassivesArcher3rd iterate FourthRaces. That is the three-race list its comments describe, and the list the fourth-class archer method already uses. I considered merging the lists into one shared field, but they hold different sets, so that would quietly change what gets registered.

Edge case: PassivesArcher3rd reads the second discipline of Disciplines.Of with the null-forgiving operator and Value. For Human, Elf and Demon the Rogue branch returns a non-null second discipline, so that read will not throw. The PathRaces values still need a check against the Race enum that Disciplines uses.

A test should register the archer third-tier tables and assert three registrations in order Human, Elf, Demon. They should go under Sharpshooter, Trapper and Hunter, and each race should get its own array instance.